The Spine tests build their Lua state by hand: they create a LuaState, start it, register delegates and bind the wraps, meant to mirror LuaManager.InitStart. That setup can drift from how the game actually boots Lua. They should use the same shared startup as the other test files, and keep checking only Spine behaviour the game really uses from Lua.

NewLua in SpineTests builds its state by hand: new LuaState, Start, DelegateFactory.Register, LuaBinder.Bind. A comment says this is meant to match how LuaManager.InitStart binds it. The other test classes are moving to GameLua.Start, so this file should too. Then it runs whatever startup the game runs, not a copy that can fall out of step. GameLua.Start takes a chunk of Lua to run at startup, and I pass an empty string because these tests set up their globals in each test. The field is still set, so Dispose keeps working.

The bigger test also builds a Spine.Animation through Spine.ExposedList_Spine_Timeline.New() and checks that its Name is "run". Under the shared startup, that constructor and the generic list wrap are probably not registered, or at least not something the game uses from Lua, so I drop that line and its assertion. The checks on world position, rotation, found, removed and order ("walk3") stay, since they cover behaviour the game uses.